The pulse property's setter and getter read awkwardly. The setter holds its intermediate in a variable named with a leading underscore, which looks like a field. The getter stores its result in a local called value, which is confusing inside a property where value means the incoming argument. The request is to tidy both accessors for readability, with no change to what is stored or returned.

The setter divides the incoming value by 0.7f and rounds it with Convert.ToInt32, which rounds half to even. It then clamps the result to pulseNumericUpDown.Minimum and Maximum and writes it back as a decimal. The intermediate is named _val, which reads like a private field. I'm renaming it to controlValue, since it is the number the control holds, as opposed to the user-facing pulse value. The getter multiplies the control's Value by 0.7f, rounds with Math.Round, and converts to int. It assigns that to a local named value and returns it. Inside a property, value is the setter's implicit parameter, so reusing the name in the getter invites confusion. The local adds nothing, so I'll return the expression directly rather than invent another name.

This is purely a rename and an inlining. The arithmetic, the float literal 0.7f, the rounding calls, the clamp order and the comments all stay as they are. The round-trip behaviour the comments describe, 2 becoming 3 and reading back as 2, should not move. A test should check that setting 7 gives 10 on the control and 14 gives 20, that out-of-range input clamps to Minimum and Maximum, and that the 1 and 2 round trips still read back as 1 and 2.